Notes typed on a past ride never reach the server when Load Workout closes its panel. The same early teardown also seems to leave the virtual power settings lists frozen on the second opening. Panel controllers should stay alive until the modal closing has been fully handled.

In HandleRemoved, a controller that is not cached and is leaving a ModalRegion is disposed inline. The existing comment assumes that nothing it queues on the window's report of the modal closing needs it afterwards. That assumption is wrong. Saving notes and resetting inputs are queued on that report, so they run against a disposed controller and the notes are lost. Deferring through BeginInvokeOnMainThread, as other regions do, might still run before the report. The safer trigger is the modal region itself: I'll dispose on the next ShowComplete, taking one emission. That keeps the controller whole until the region slides in again. This needs System.Reactive.Linq.

This also matters for the virtual power view model. It is a single instance that outlives each panel, and its TrainerManufacturer and TrainerModel subscriptions are probably registered for disposal with it. When a panel disposes it, those lists stop following the choices. Those subscriptions should stop being registered for disposal. Tests should cover two things. First, notes typed on a past ride reach the store after Load Workout closes the panel. Second, reopening the virtual power settings still filters the models by manufacturer.